The Afterlife mod's timers are saved into the game's save file. After reloading, the restore logic schedules the ceremony, family-gathering and home-mourning alarms again. That can leave the saves tied to the mod's callbacks and can make alarms fire twice. The mod's alarms should exist only while the game runs. The mod's own restore code should rebuild them on every load.

In this file, the ceremony restore path reschedules two alarms from saved tick values: the farewell alarm on OnCeremonyStartAlarm and the family-gathering alarm, which fires 360 minutes earlier but never sooner than 1 minute. The mourning restore does the same for OnMourningPeriodEnded. All three are created with AlarmType.AlwaysPersisted, so the game also writes them into the save. On load, the persisted copy comes back next to the one the restore code adds, and the saved alarm keeps a reference to mod callbacks. Because sCeremonyStartTicks and sMourningEndTicks already drive the restore, the alarms do not need the game's persistence. Switching them to NeverPersisted makes the mod's restore the only source of these alarms.

The other mod files make the same change to their repeating alarms, such as ghost lock, grave memory and the cemetery spawners, so the whole mod stays consistent. sHomeMourningEndAlarm is still stored as a handle, so I should probably check that removing or cancelling it still works. A test should save during an active ceremony and during home mourning, reload, and confirm each callback fires exactly once at the remaining time. It should also confirm the save loads without the mod present.